Point coordinates from the weather data parse wrongly on machines whose regional settings use a comma as the decimal separator. Latitude and longitude come out wrong or zero, so locations are misplaced. Parsing should give the same coordinates whatever the user's locale.

The code takes the text of `pointElement`, splits it on commas into `latlon`, and when there are at least two parts it reads `latlon[1]` as `lat` and `latlon[0]` as `lon` with plain `double.TryParse`. That overload uses the current thread culture. On a German or French system a value like "39.5" is probably either rejected, which leaves zero through the out parameter, or read with the dot as a group separator, giving a much larger number. Either way the point is wrong, and because the return value is ignored, nothing reports the failure.

The data itself always uses a dot as the decimal mark, so the parse should pass `CultureInfo.InvariantCulture` with `NumberStyles.Float`. That keeps leading signs, decimals and exponents working. Setting the thread culture globally is a worse fix, because it would also change how the UI formats values. This needs the `System.Globalization` import. Other parsing in the file probably has the same problem and is worth a check. A test should run under a comma-decimal culture and confirm that a negative longitude and a fractional latitude parse exactly.